The Timer component names its game-state field `gameSate`, which is a misspelling. The typo appears in the field declaration, in the comment that explains it, and in both conditions inside `TimeCounter`. It makes the code harder to read and harder to search. The field should be spelled `gameState` everywhere it is used. The timer's behaviour should not change in any way.

`TimeCounter` checks the field twice. The first check counts `levelTimer` down and formats the text. The second, when `levelTimer` reaches zero, sets the fail reason. Both require the field to equal `GAMESTATE.GAMEPLAYSTART_STATE` and objectives to be above zero. The existing comment says the field is never assigned in this class, so it keeps the enum's default value. That is a separate question from the spelling, and the comparisons and counting logic stay as they are. I'll rename the private declaration, both comparisons and the comment, so nothing stale is left behind.

The field is private and has no `SerializeField`, so renaming it should not break any serialized scene data or inspector wiring. Other classes can't reach it directly. I should still search the project for `gameSate` in case reflection, string lookups or similar typos elsewhere refer to it. A test only needs to show that the countdown and the time-up failure behave exactly as before: it should compile, and the timer should still tick and still fail the level once.